The void-damage code stores the result of `VoidItemMultiplier` in a local named `voidCount`, which reads as a number of void items rather than a multiplier. Someone reading the damage formula or the diagnostic log line could misread what is being multiplied. The name should say what the value is, and the behaviour should stay exactly the same.

Right now the code computes `multiplier` from the situation and gets `voidCount` from `VoidItemMultiplier(AttackerBody(damageInfo))`. It then writes `state.Damage * multiplier * voidCount` back into `damageInfo.damage`. The comment beside it already treats this value as a factor: three void items at 0.2 give ×1.6. So the variable is a multiplier, not a count. The diagnostic `Log` call prints it after the label "虚空物品" and formats it with "0.###", which is how a fractional factor would be printed. I'm renaming it to `voidMultiplier` so it matches the function it comes from and sits alongside `multiplier`.

This is a pure rename. Both uses have to change together: the damage assignment and the diagnostic string concatenation. The formula, the log text and the formatting stay the same. I'm doing a similar cleanup of a misleading local name in the damage-number colour code. No new behaviour needs a test. At most, an existing check that final damage equals base × situational × void factor should still pass unchanged.